The order-processing screens no longer build against the current rights and process-type definitions. The order scope and the "no process type" value are now named differently: `StandardScopes.Auftrag` and `VArt.neutral`. This file still uses the old names. It needs to compile again, and it must keep the same behaviour. Menus, edit commands and double-click editing should stay gated on the change right for orders, and the attach-to-process check should keep skipping processes with no type.

Today this file gates three paths on `StandardScopes.Orders` with `Right.Change`. The first is building the detail context menu, which returns silently without the right. The second is `CmdEditDetail_Execute` and the third is the detail grid's double-click; both pass true to `GUIHelpers.HasUserRight`, and the double-click also ignores `RowIndex` -1. The attach logic also compares `compareArt` against `VArt.Undefined` before the netto check, and that branch is skipped when `vorgFC` is 1. These member names no longer line up with the definitions the module compiles against. The orders scope is now `StandardScopes.Auftrag`, and the "no type" process value is now `VArt.neutral`. The sibling screens show the same kind of rename for scopes, rights and the print-result enum.

I want a pure rename here, not a redesign. I'll swap `Orders` for `Auftrag` in all three right checks and `Undefined` for `neutral` in the comparison. The `Right.Change` argument, the message flag, the -1 row guard and the `vorgFC != 1` condition all stay untouched. I could add compatibility aliases in the enum or a shared helper for the order-right check, but the shared definitions are what moved. Following them directly keeps this file consistent with the other screens I'm updating. I'll still confirm that `neutral` really is the "no type" value `Undefined` used to be, because the attach check depends on that.

A test should pin down three things. A user without the change right on `Auftrag` gets no detail context menu and can't edit by command or double-click. A header click still never opens an editor. A process whose type is `neutral` still bypasses the differing-type check when attaching.